Several test classes each carry their own copy of the same touch-simulation tap helper and the same game-start setup. Because of that, any fix to how a tap is simulated has to be made in many places, and the copies can drift apart. The tap and start-game behaviour should live in one shared place.

In TutorialTests, Tap(GameObject) turns the object's world position into a screen point with Camera.main. It then sets a Began touch and steps the engine once, sets an Ended touch and steps again, clears the touches, and calls Engine.RunUntilIdle. CityTests and UnitTests hold the same sequence keyed on a Vector3. Since GameRun is already the harness every test builds on, I am moving this into a static GameRun.Tap(Vector3) and a static GameRun.StartGame.

Here, Tap keeps its GameObject signature so the callers stay as they are. It becomes a one-line forward that passes go.transform.position. The frame order and the final RunUntilIdle must stay exactly the same, or tutorial steps that react to the Ended phase could break. The other test classes get the same treatment at the same time. The existing tutorial tests, run unchanged, are the check that the moved tap behaves as before.